The date combo in the document forms has two faults. A form with a date field can fail to draw at all, because setting the combo's format before any value has been set throws. And a day typed in full into the date box, or picked in the drop-down calendar, never becomes the control's value, so it never reaches the document. We want forms with date fields to draw with no value set. We want a complete dd.MM.yyyy day entered in the box to become the value and be written back. Re-showing the same day should not raise a needless change.

Right now the combo only flows one way, from value to text. The Value setter writes GetDate(...) into the entry. It then calls UpDateComboTextFromValue, which calls m_value.ToString() and overwrites the text. The Format setter also reaches that method before any Value exists. With m_value null, ToString throws, and that is why the form does not draw. Nothing listens to the entry, so text the user types is simply ignored.

For the null case, UpDateComboTextFromValue should just return when m_value is null and keep whatever text is there. The Value setter has already put today's date in the entry for a non-DateTime value, so that text stays. Inventing a value in the Format path would be wrong, because it would mark an unset field as set.

For typed input I subscribe to Entry.TextChanged in the constructor, right after the "##.##.####" mask is set. The handler parses the text with TryParseExact using "dd.MM.yyyy" and the invariant culture. A partly typed mask fails to parse and is ignored, so only a complete day counts. The risk is feedback. The setter writes text, which fires TextChanged, which would assign Value again. So I route the setter's write through InternalSetText and have it raise a flag around the assignment. The handler ignores changes made while that flag is set. I also skip the assignment when m_value is already a DateTime with the same Date, so re-showing the current day fires no ValueChanged. Guarding only on equality is not enough: m_value.ToString() may not match dd.MM.yyyy, and the flag is cleaner.

A test should draw a document form with a DateTimeDate field bound to a DateTime column, read the value shown, and set the text to a full day. It should then check that the bound cell holds that day. Checking that drawing does not throw covers the null-format path. Other controls in that form, such as the check box and time editor, probably need separate fixes elsewhere.